When an agent registers with a freshly set-up server and is then authorized, it should be sent the server's default property collectors, but this probably does not happen today. The cause seems to be that components asking the application's root container for their lifetime scope always get the root itself, even from inside a child scope. Each scope should resolve to itself so that scoped work behaves correctly.

Today RootContainer registers `_container` as an instance of `ILifetimeScope`, marks it ExternallyOwned, and applies it with `builder.Update`. An instance registration can only be single-instance, so every scope that asks for `ILifetimeScope` gets the root container, not itself. Any code that takes an injected scope to resolve scoped services or open nested scopes works against the root. That is probably why the "sending property collectors to agent" step does not run for a new agent. Autofac already supplies `ILifetimeScope` for every scope, so I stop applying the override to the container. The Foundations test `TheRootContainerResolvesItselfAsTheLifetimeScope` depends on the override, so I drop it.

The server test fixture builds its own container, which hides this bug. I change it to update `RootContainer.ApplicationContainer`, as `ApplicationServiceBase.OnStart` does, and use that as `Container`. The defaults test should then register an agent with `RegisterV3` under a unique hostname and the current `ProductVersion`, authorize it, and register it again. It should then wait up to 60000 ms, using `SpinWait`, for the server log to contain the "sending property collectors" line for that hostname.